The machine-detail and digging detail windows still load their illustration bitmaps through the old PNGImageNamed class, sometimes through CalriLio.PNGImageNamed. Every window should get its pictures from the shared image retriever in the presentation components namespace instead. That gives one place that owns image loading, and the old helper can later be retired without breaking these forms.

In the link-length detail window, the constructor sets iPicturesToDisplayTotal to 4 and loads VerifyProcedure_1a_540x395 from PNGImageNamed as a placeholder. DrawText then swaps in the both-bolts, upper-bolt or lower-bolt link pictures for cases 1 to 3. The behaviour is fine. The problem is where the bitmaps come from. Sibling windows reach the same kind of images through PNGImageNamed, both bare and namespace-qualified. I want all of them to go through ZalriVia.Presentation.Components.ImageFileRetriever, keeping the existing method names such as DetailsLinkLength_LoweBolt_540x395, typo included. I will write the calls fully qualified rather than adding a using directive. The qualified form is unambiguous next to the old class while both exist, and it makes any leftover call easy to grep.

This is a rename of the source only. Case numbering, messages and the picture total all stay as they are. Other windows need the same treatment, and each image name has to exist on the retriever or the build fails. The one Canal_HeightBucketTip call still on CalriLio.PNGImageNamed needs a look. A check should confirm each page still shows the same image and message, and that disposing MessageBitmap still works for retriever-supplied bitmaps.